Code that holds a licence has no single way to ask what kind it is: evaluation, professional or automation. It has to combine separate checks itself. Also, submitting a licence request before any licence object exists should not change how the first licence object later sets itself up.

Today callers piece the licence kind together from IsEvaluation and CanRunCMD. I want one virtual method, GetLicenseType, on the base class. It checks evaluation first, then automation (CanRunCMD), and otherwise reports professional. Making it virtual lets subclasses such as the token licence override it. It relies on a small new enum, which I put in its own file.

In SubmitLicenseRequest, when LMSLicense is still null, the method currently stores the library instance it fetched with DEFAULT_TRIAL_LICENSE_PROPERTY in that field. The first CLicense built afterwards then finds the field already set. Probably that means it skips its own setup and never passes the trial defaults on. I will instead use the fetched instance only for this one call and leave the field null. GetInstance keeps a single instance per process and swaps in any non-null defaults, so the request still reaches the same library object. I still need to check how the constructor tests that field. A test should submit a request before any construction, then construct a licence and confirm it is set up normally. A second test should check the mapping for each combination of IsEvaluation and CanRunCMD.